The star-field membership mask used when building map-data blocks is not treated as an unsigned bit set everywhere, so this code has to convert it before testing bits. The mask should be unsigned throughout, so bit tests read directly and the top bit behaves like any other.

In this loop, `ver` is built by going through every starfield from `GetGDBGalaxyInfo().Starfields`. For each one, the code tests whether bit `starInfo.Id` is set in `starId`, and if so it adds that field's guild-occupy static info version. Today `starId` is cast to `ulong` before being ANDed with `1ul << starInfo.Id`. That suggests the mask is declared with some other type, probably a signed one, and it is reinterpreted here. I am changing the mask's declared type to `ulong` at its source, in the other files that produce and pass it. Once that is done the cast here is redundant, so I drop it and leave the bit test as `(starId & (1ul << starInfo.Id)) != 0`.

I prefer fixing the type at the source over keeping casts at each use. A cast like this is easy to forget at the next call site, and a signed mask with the high bit set reads as negative. The sum-based version check described in the comment stays exactly as it is. Every producer and consumer of this mask still needs a look so that none still builds it as a signed value. A test should set the highest bit that `starInfo.Id` can address, together with a low bit, and confirm that both fields' versions go into `ver`.